The main form's code file and a utility file have accumulated clutter: `using` directives for namespaces nothing refers to any more, a date property backed by a field with a meaningless one-letter name, and a `Dispose` override in the hand-written code. Tidy these up so the files read clearly and compile without duplicate members, with no change in behaviour.

The main form's code file imports `Canvas_Desktop_Imaging.Controls.Tables`, its `Rows` sub-namespace, `Controls.Imaging.PatientImaging` and `O2S.Components.PDFView4NET.Annotation`. Nothing in the file seems to use them any more, so I'll drop them. The utility file has the same issue with the `Dicom.SCU`, `Dicom.Printing` and `Alvevia.YouTube` imports. Before removing each one, I'll check that no type in the file still resolves through it.

`SelectedDateTime` currently reads and writes a field called `z`. That name tells a reader nothing, so I'll rename the field to `_selectedDate` and update its declaration elsewhere in the file to match. Any other direct uses of `z` in the form also have to move to the new name.

The form also overrides `Dispose(bool)` to dispose `components` before calling the base class. This is almost certainly the designer-generated override, which probably already lives in the form's designer partial. Having it in both places fails to compile, because two halves of a partial class cannot both define the same member. I need to confirm the designer file really does contain it, because removing the only copy would mean `components` is never disposed.

There is no new behaviour to test. The checks that matter are a clean build, and that the date navigator still stores and reads the selected date.